Colour alarms mark the wrong temperatures. Choosing "inside" marks the temperatures outside the range, "outside" marks everything from the low boundary up, "above" marks the band between the boundaries, and "below" stops at the high boundary. The hottest end of the scale can also stay unmarked when the alarm is open upward. Separately, when a palette, isotherm or alarm range is kept in Fahrenheit or Kelvin, its boundaries are used as if they were Celsius, so bands land in the wrong place. Every selection should mark exactly the temperatures it names, in any unit, because users rely on these marks to find faults.

The colour engine builds a temperature-to-colour table whose buckets are spaced in Celsius from minTemperature, then lays the isotherm and alarm records over it. Today it reads each range's boundaries with GetLowBoundaryTemp and GetHighBoundaryTemp and uses those numbers directly, so the bucket indices are only right when the range happens to be in Celsius. The palette range, the colour alarm range and the isotherm range all have this problem. Every IRTempRange carries its TempUnits, so the fix is to convert each boundary to Celsius before it is used. I will write one small static helper that takes the range and a flag for high or low, and call it at all six read sites. That is better than adding a conversion at each place by hand, where one site could easily be missed.

The alarm switch is the bigger bug. Its variable names are crossed: alarmMaxTemp holds the low boundary and alarmMinTemp holds the high one. That makes calcIndexAlarmMinTemp the low-boundary index and calcIndexAlarmMaxTemp the high-boundary index. The case labels were then attached to the wrong bodies. The two-record body, which covers zero up to the low index and the high index up to the end, sits under "Inside", but it is really "outside". The min-to-max body is real "inside" but sits under "Above". "Outside" covers the low index to the end, which is nearly "above". "Below" runs to the high index minus one, which is wrong by a whole band.

I will move the bodies to the right labels and make each record mean the temperatures that break the alarm. Outside keeps two records: from zero to the low index, and from the high index to the end. Above runs from the high index to the end. Below runs from zero to the low index. Inside runs from the low index to the high index. I considered renaming the crossed variables, but I will leave them alone. The existing comment already explains them, and renaming would spread the change across lines that are otherwise correct. I will update the trailing comment, which names the case that sets its second record's colour, so that it says "outside" instead of "inside".

For the records that run open-ended upward, I want them to reach the table's end, including the temperatures beyond the scale. So the last index becomes temperatureToColorTable.Length instead of Length minus one. The comment says OverrideColors clamps everything except the low-boundary index, so this should be trimmed there. I still need to check whether OverrideColors treats the last index as inclusive and whether that clamp covers an index equal to Length. If it does not, this change would write past the end of the table.

Some callers change along with this. The alarm settings interface gains a setter for AlarmRange, so hosts and tests can choose a selection. The palette interface exposes EnableColorAlarms, EnableIsotherms and GetPaletteColorForTemp. The palette entry methods that now build their colours through GetPaletteColorForTemp depend on the alarm marks being correct.

The tests should use the sample image, which has rings from 0 to 100 °C, a 120 °C hot spot and a -10 °C cold spot, rendered opaque. For each of the four selections, they should check that pixels away from the boundaries are drawn in the alarm colour exactly when their temperature breaks the alarm. The hot spot and the cold spot should confirm the open ends of the scale. The same checks should be repeated with the range set in Fahrenheit to prove the unit conversion, and a Fahrenheit isotherm should land on the same pixels as its Celsius equivalent.